When a worker's standard time, overtime, double time, "time from" or "time to" is queued while a flush of that same worker's pending value is already awaiting the person manager, the newer value is lost. Once the older value is written, the flush drops the worker's entry entirely, so the latest change never reaches storage and the stored hours or times stay stale. After each successful update, only the value that was actually written should leave the queue. Anything queued for that worker in the meantime must stay and be written on a later flush.

Each flush routine iterates over a copy of its pending dictionary, such as `_workersStandardTimeToUpdate` or `_workersTimeFromToUpdate`. It awaits the matching `_personManager` call and then removes the entry with `Remove(elem.Key)`. Removing after the await keeps a failed entry and all later ones queued, as the existing comment says. The problem is that the removal is by key alone. While the await is pending, other code can overwrite that worker's entry with a new value. The key-based remove then throws away that newer value even though it was never sent.

My fix is to remove the exact key/value pair from the pending dictionary. `ICollection<KeyValuePair<TKey,TValue>>.Remove` does that: it removes the entry only if the stored value still equals the one just written, and otherwise leaves it alone. Because that overload is an explicit interface implementation, I cast to `ICollection<KeyValuePair<string, TimeSpan>>` for the three hour dictionaries and `ICollection<KeyValuePair<string, TimeSpan?>>` for the two time dictionaries. I could instead use `TryGetValue`, compare, and then `Remove`, but that is two calls where one will do. The value comparison uses the default equality, which works for `TimeSpan` and for `TimeSpan?`. Two nulls count as equal, so a cleared time that is still null is removed. If a worker's value is changed and then changed back to the same value during the await, the entry is removed, which is fine because that value was just written. I should still check what type these fields are. If they are concurrent dictionaries, this overload also does the compare and the remove as one atomic step.

A test should queue a value and make the update call block. While it is blocked, it queues a different value for the same worker, then releases the call. The entry should remain with the new value, and the next flush should write it. A second test should confirm that an entry left unchanged is still removed after a successful update.